In the story edit dialog, a points value typed with a comma, such as "1,3", is read with the comma as a thousands separator instead of being rejected. The comma-for-decimal habit then silently saves the wrong number whenever the result stays in range. A comma should keep the dialog open. "2.5" must still save.

The Save handler in StoryEditDialog parses the points text with double.TryParse using NumberStyles.Any and the invariant culture. NumberStyles.Any includes AllowThousands, so "1,3" reads as 13. That passes the (0, 13] check and overwrites the draft's points with a number the user never meant. With NumberStyles.Float the thousands separator is not allowed, so "1,3" fails to parse and the dialog stays open. Decimals, signs, exponents and surrounding whitespace still parse. I could strip or reject commas by hand, but changing the style flag is the smallest fix and matches what the parse is meant to accept.

QuickEditDialog has the same NumberStyles.Any parse, where "2,5" would save 25, so I'm changing it the same way. I'll also update the comment above each parse. For StoryEditDialog, a test should enter "1,3", press Save, and check that the dialog is still visible and the draft's points are unchanged. Entering "1.5" afterwards should then save 1.5.